Cleanup paths call Marshal.ReleaseComObject on objects that may not actually be COM objects, for example a managed implementation or test double. In that case the call throws, breaking the finally and dispose paths. Release should only be attempted when the object is a real COM wrapper, and cleanup should otherwise complete normally.

Right now the finally blocks in this file release gp and xmlSerializer unconditionally once they are non-null. Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. If an interface is backed by a managed object, that exception escapes from the finally. It can hide the real result or exception of the try block, and xmlSerializer is never set to null. The same pattern appears in the Dispose methods of the Enterprise wrappers, the ReportSource token and session managers, the ServerExplorer connection manager and session fields, and the web service report source. So every one of those calls gets the same treatment.

I guard each call with Marshal.IsComObject instead of wrapping it in try/catch. A catch could swallow unrelated failures, while the check states the intent directly. The nulling and the other cleanup steps after the call stay unchanged. A real COM object is still released exactly as before. A managed object is simply dropped.

A test should give these paths a plain managed implementation and check that cleanup does not throw and that the fields end up null. A second test should confirm that a genuine COM object is still released.